With armor delivery on, the case never actually comes down. Once the helicopter drops it, the next re-setup puts it back in front of the helicopter, so the player can't reach it and get suited up. A dropped case should stay where it lands.

Today checkHeliDeliveryExists creates the helicopter, pilot and case in that order. Whenever the case exists it attaches it to heliDelivery at Vector3.RelativeFront * 2 and sets the helicopter's proofs. It does this even when bCreateItens is False, where the call is only re-setting up existing pieces. Nothing there looks at how far the delivery has got. So after the case is released (ArmorDeliveryStatus 2), any later call re-attaches it, and it keeps riding with the helicopter instead of falling.

The smallest fix is to attach only while ArmorDeliveryStatus < 2. I'd rather guard it here than make every caller avoid this function after the drop, because the function is plainly meant to be called repeatedly. The helicopter's proofs sit inside the same branch, so they are no longer re-applied after the drop. That is probably fine, but I still need to check it. A test should follow the case until it is not attached and rests at Z 0, then move the player onto it and assert the model becomes im_mark3.